The multiplayer scene's match HUD and _Main's HUD each build the same fight pieces separately: the monster's name and health bar, the boss timer, the damage-number anchor, and the six-button skill bar with its cooldown overlays. Because there are two copies, a fix or tweak to one can be missed in the other, and they already drift apart. I want both scenes to get this fight HUD from one shared place. Each scene should keep its own extras: _Main's bar stays above the monster, and multiplayer keeps its room UI, level counter and hidden skill rows.

Right now BuildMatchHud makes its own MonsterUI with Name, HealthBar and Health. It stores the MonsterUI in hud.healthBar, adds a BossTimerHandler with a hidden Fill and an inactive Timer/Seconds text, and creates a DamageTextPos GameObject that nothing keeps. It then builds a SkillPanel holding a SkillButtonHandler with six buttons. Each button gets a Cooldown image with a Seconds text, and child 1 is turned off. The _Main HUD code does nearly the same thing. The differences are that it adds AdjustPosToMonster to the MonsterUI and stores DamageTextPos and SkillPanel in the partial class's damageTextPos and skillPanel fields. The two copies have already drifted: multiplayer throws away its damage anchor.

Both builders sit in the same partial MainScene class, so I'll move the shared part into one static helper, BuildFightHud. It takes the parent transform and returns the MonsterUI, so each caller can attach what it needs. _Main adds AdjustPosToMonster, and multiplayer stores the MonsterUI's GameObject in hud.healthBar. The timer comes back as an out GameObject, which lets multiplayer pass hud.bossTimeHandler directly. I'd rather not add a flag for the positioning component, because the caller can add it more simply. The helper sets the shared damageTextPos and skillPanel fields, and multiplayer then copies skillPanel into hud.skillPanel.

There are side effects to check. In multiplayer, damageTextPos now points at that scene's anchor and no longer keeps whatever it held before. Whatever reads that field probably benefits, but it still needs a look. Sibling order also changes. In multiplayer, the monster bar now comes after the Level and Gold counters instead of before. In _Main, DamageTextPos and SkillPanel now come before BiomePreview. Under UGUI, sibling order decides what draws on top, so I need to confirm nothing now overlaps in the wrong order. The HeroUpgradeCanvas list that Player binds to is not touched. I'll also update the class comments to say the fight HUD is shared.

A test should build each scene's HUD and check several things. Both scenes should have MonsterUI, BossTimer, DamageTextPos and SkillPanel/SkillActivateHandler, each with Skill0 through Skill5. Each skill button's cooldown child should be inactive. hud.healthBar should be the MonsterUI, and hud.bossTimeHandler should carry BossTimerHandler. Only _Main's MonsterUI should have AdjustPosToMonster, and after building, multiplayer's hud.skillPanel should equal skillPanel.